The shared request helpers that every cloud client in this codebase uses have opaque names. Adding a query parameter goes through a method called `Jm`, resetting request state goes through `mR`, and the list of pending parameters is a field called `rda`. Other helpers are just as cryptic, for example `JJ` for integer parameters and `q` and `JY` for headers. Anyone reading the Dropbox, OneDrive, B2 or Azure request code has to guess what these calls do. Rename them across all the clients so that each name says what it does, and keep the behaviour exactly as it is today.

In the Dropbox client, request construction relies on a few inherited helpers. `Jm(name, value)` queues a name/value pair. `mR()` wipes that queue along with other per-request state. `rda` is the list the URL builder walks when it appends `?name=value&...` with URL-encoded names. That builder also feeds request headers from `requestHeaders` through `Jm`. It splits any query already in the URL back into separate parameters, also through `Jm`. After each send, `mR()` runs unless `N` is set. `LoadAccountAndSpace` and `UploadResource` set `N` so that several calls share state.

Nothing is broken. The problem is readability. From the call sites and the URL loop I can see the intent. `Jm` adds a parameter, so it becomes `AddParam`. `mR` clears the pending parameters and request state, so it becomes `ClearParams`. `rda` holds the queued parameters, so it becomes `pendingParams`. In the other clients, `JJ` becomes `AddParamInt`. The header helper `q` becomes `AddHeader`. `JY` is only called with values that may be empty, like a lease id or an If-Match, so it becomes `AddHeaderIfSet`. I pick names from how each member is used rather than from its body alone, because the call sites tell the real story.

I'm renaming in place rather than adding wrapper methods that delegate to the old names. Wrappers would leave two names for each helper, and readers would still meet `Jm` in older paths. Renaming is mechanical, but every caller has to move with it. That covers the Dropbox code here, the OneDrive `DriveResourceRequest` (its reset of `pendingParams` and its `$top`/`$select` calls), the B2 `CloudFileClient`, the Azure blob client, and the base class that defines these members. If anything accesses these members by name at runtime, it needs a look.

There is one overload subtlety. In this file, `q` is also called as `q(length, uploadContent, tempFile.GetText())` in the chunked upload path. That call has three arguments, not a header name and value, so I probably shouldn't rename it blindly along with the two-argument header `q`. I'll check which overload each call binds to. I'll leave names I can't yet explain, such as `mS`, `er`, `ig` and `Qy`, alone rather than guess at them.

Since behaviour must not change, the compiler is the main check, because any missed call site will fail to build. Beyond that, a test should fix the exact URL produced with an existing query string plus extra parameters. Parameter order should hold, with `?` before the first and `&` before the rest, and names should be encoded. Another test should confirm that parameters are cleared after a request when `N` is false and kept across the multi-call upload and account flows when `N` is true.